On the overtime summary details page, saving after editing a row's compensation does not leave a correct audit trail. When a row is edited and saved, the audit entry should record the change, including the new compensation text. When nothing is edited and the user saves, no audit entry should be written for that employee. Audit history matters because managers rely on it to see who changed approved overtime and how.

Right now the Save handler looks up each row's previous state in workRes2, the session table that the grid is bound to. Grid edits write straight into that same table. So by the time Save compares "old" against "new", both sides are already the edited values, and the change goes unnoticed. On top of that, the approval flag is read from a column named "extraHoursAproved", but the table appears to be filled with "extraHoursApproved". The Convert therefore probably throws, and the catch quietly treats every row as not approved, which corrupts the comparison. My fix is to keep a snapshot of the rows as they were loaded. I will take workRes2.Copy() right after the table is built and store it in the session as workRes2Original. Save will then read the old values from the snapshot. I'll also correct the column name. Re-querying the database at Save time would be another option, but the snapshot matches exactly what the user saw and costs nothing extra.

Tests should cover both sides. In the first, I open the details page, edit row 0's compensation (editor E7) to a unique value, update, and save. The page should report success, and an audit entry whose DescriptionPT contains that value should exist. In the second, I open the page and save without editing. It should still report success, but no audit entry should mention "number - name" for that employee. That second test guards against the snapshot producing false positives.